If the incrementing amount widget is counting up toward a new amount and the amount is set directly with SetValue partway through, the count-up keeps running and overwrites the shown number. The directly set value should stay on screen and not be replaced by stale animation steps.

Right now the animated update hands SetValueInternal straight to _animator.LinearDiscreteInterpolation, so every step of the count-up writes to the texts until the interpolation ends. SetValue also writes through SetValueInternal and updates _currentValue, but nothing stops the running interpolation. The next frame's step then replaces the number SetValue just drew. Since _currentValue is stored as the target right away, the field stays correct and only the display goes stale.

I add a generation counter that SetValue increments. The animated path captures the counter's value and wraps the callback so a step only draws while that captured value still matches. I do this because I'm not sure the animator can cancel a running interpolation, so checking inside the callback avoids relying on that. Only SetValue bumps the counter. A second animated update made mid-animation does not bump it, so two count-ups can still both write in that case, and I should check whether that needs handling. A test should start an animated update, call SetValue partway through, advance the pulse, and check that the texts keep the value SetValue set.